The generated Incident source files start with long blocks of `using` directives. Most of these namespaces are never referenced in the files. The clutter hides what each file actually depends on and ties the Incident code to namespaces it does not use. Each file should keep only the imports it needs.

This file opens with a long standard block of Welririx.Core sub-namespace imports, including SystemException, FrameWork, Messages, Messages.BusinessServices, Transaction, ValidationManager, Security, WorkGroup, Logging, Log, License, Business.UOM and Metadata. That looks like a shared template that each generated file inherits whether or not it uses those namespaces. One sibling file in Incident carries the same block, and another imports nearly every Welririx module, from Accounting to DynamicComponentWeb. Beyond the header, I plan to keep System, System.Runtime.Serialization, Welririx.Core, Welririx.Core.Business, Welririx.Core.Data and Welririx.Core.Attributes. These cover the serialization constructor, the attribute usage and the base types.

The risk is a type that only resolves through one of the dropped namespaces, or an extension method brought in by one of them. The compiler will report that immediately, so a clean build is the test that matters. Removing an import does not change runtime behaviour. The same pruning should be applied consistently across the other Incident files that share the template.